The race test's "into the river's bank" step doesn't drive the boat there the way a player would. It moves the boat by hand, places a second boat at the same spot, and clears the active cars itself. This test should reach the bank through normal steering, so it checks the real crash-and-respawn path and still shows one life of two is lost.

Right now the step sets boat.position to x 5.5 and spawns a CarTests.Boat named "atTheBank" at the same spot. It runs one frame, asserts carLife is 1, and then calls Car.ClearActiveCars before waiting for ST_RUN. That is a staged double crash rather than a real one. Clearing the cars by hand also skips the game's own recovery, so the respawn is never really tested. The bank crash should come from input: I'll tilt fully with "tilt 1" and wait until the state leaves ST_RUN. Then I'll release the tilt with "tilt 0" and wait for the state to come back to ST_RUN.

There is a catch. Steering uses an average of the tilt, so right after the respawn the old tilt may still push the boat toward the bank and cause a second crash. To avoid that, I'll run "frames 40" to let the average settle before asserting. The test should then show carLife is exactly 1 after settling, and that "Life2" is gone from Player.Look(). The later extra-life check doesn't change.